The match3 field `cellList` is misnamed. It is a plain int that counts the cells still on the board: it goes up as cells are created, down as they are cleared, and gates the end of the level, refills and the glow. The name suggests a collection, which misleads anyone reading the end-of-level or refill logic. It should carry a name that says what it counts, with no change in behaviour.

Today `cellList` is incremented when a cell sprite is instantiated and decremented when a matched cell is cleared. `TheEnd` resets it from a recount of non-null entries in `cellArray`, and the tutorial path bumps it by one. The refill routine compares it against `cellsCount/2`, and the symbol counter only runs when it is 0. Glow turns on when it is below 4. At level start, `cellsCount` is copied from it. So it is a running count of remaining cells, and calling it a list invites someone to treat it as one. I rename it to `cellsLeft`. That reads correctly next to `cellsCount`, which keeps the snapshot taken at start.

Because this is a `partial class`, the field is used across several files. Every use in each partial has to change together, or the build breaks. There are no serialized or public attributes on the field, so I don't expect saved data to be affected. The `[NonSerialized]` marker follows `cellsCount`, not this field. The existing comments that name the field also need updating. No logic changes, and every comparison keeps its bound. The practical check is that the project compiles and that a level still ends, refills and glows as before.